The task list treats every in-flight task as Running. The started-task queries and the batch-slot count test state with "Pending or Running or Running or Running". When the batch loop claims a slot, it marks the task Running before the task has actually been started.

Because of this, a task handed to an agent cannot be told apart from one that is executing, and tasks that are uploading are not tracked under a state of their own. The wanted result is that the lifecycle shows claimed-but-not-started, running and uploading as separate states. Started-task queries and the batch cap should still count all three, so that the states give an accurate view of progress to the agent and to anyone watching.

Right now FindStarted and FindStartedOnHost filter with a pattern that names TaskState.Running three times next to Pending. The batch loop's count of running tasks checks Running three times in the same way. When the loop reserves a slot it sets the task straight to Running. The repeated comparisons look like placeholders for distinct states that were never separated out. The agent that picks up claimed work therefore cannot tell a freshly claimed task from one already in progress. The comment on HasActiveDownloadTask says a download the batch loop has claimed is not reported by that check, and it describes the claim as Running.

The fix is to fill those three slots with the real phases: Starting, Running and Uploading. The reservation inside the lock sets Starting, not Running. The agent acts on Starting tasks, so that state is its signal to begin, and the later move to Running and then Uploading tells the steps apart. I keep the set {Starting, Running, Uploading}, plus Pending where it already appears, identical in the two Find methods and in the runningTasks computation. If one of them missed Starting, a claimed task would drop out of the cap between the lock being released and the agent starting it. That is exactly the phantom-slot window the reservation comment warns about, so the claim has to stay inside the lock and Starting has to count against the limit. I change the comments that mention Running to say Starting, including the one on HasActiveDownloadTask. I leave that check's own logic alone, because I cannot verify it from here and it needs a separate look.

Other files must agree. The TaskState enum probably needs the Starting and Uploading members if they do not already exist. The agent side has to move a task from Starting to Running to Uploading. Any serialization, UI or persistence that maps states needs checking so that the new values are handled. Code elsewhere that compares against Running to mean "in flight" probably needs the same widening.

Tests should pin these points. After a batch run, the selected tasks are Starting and no longer Pending. A second call within the cap does not reselect them, and it counts them against RemoteSitesUpdateBatchSize. Tasks in each of Starting, Running and Uploading appear in FindStarted. They also appear in FindStartedOnHost for a host name that differs only in case. Reboot and uninstall tasks in those states still do not use up batch-limited slots.